The names of several option enums in the volumetrics settings do not clearly say what each choice does. The distribution mean setting, for example, has a member called "Actual". The settings should use descriptive names so code that branches on them is easy to follow. Existing behaviour must not change.

The distribution mean option is being renamed across the settings types, so this file no longer compiles against the old member name. Here the check against DistributionMeanType.Actual appears twice. In the first place it picks the plain average of trials above the limit over ClippedMean. In the second it picks the geologic chance-weighted mean, which averages all trials including zeros. I swap only the member name to DistributionMeanType.AverageOfAll and leave each branch body alone, so the same setting still takes the same path.

Another view compares against DistributionMeanType.Standard to mean the plain average. How Standard relates to the renamed member needs a look, so that the two places do not end up meaning opposite things. If the setting is saved by name, old config files may no longer load, and that also needs checking. A test should confirm that, for fixed trial data, both Mean results match those from before the rename under each setting.